Every component that sends an event to the host builds the same opaque event_out call by hand: a dynamic object with hashed field IDs and a hard-coded "click" value. This duplication is error-prone and hard to read. I want one shared way to emit these outbound events, so each caller only supplies the target, sender, action and payload.

Right now HxRoleUser's Init ends with a Runtime.callField on this.root for "event_out", using hash 55820969. It passes a DynamicObject whose five hashed keys hold "HxRoleUser", "Main_Scence_Init", "click", info and "Init". HxExp, HxSystemConfigure, HxAgainstInfo, HxCreate and HxLoading repeat the same literal with their own strings. The pairing between the hash array and the value array is positional. Any mistake in order or in a hash silently sends a malformed event, so each copy is a chance for drift.

I'll route all of them through a static HxMain.Out(root, target, from, things, param). The constant "click" then lives in one place. Callers pass the target scene first, then the sender, then the action and the payload. Note that in the old array the sender comes before the target, so each call site must reorder carefully. The root is still passed in explicitly: some callers use this.root and others use HxMessageManager.instance().root. A test should check that HxMain.Out produces the same dynamic object as before, with identical keys and values and "click" still set.